The player's `tap` command picks its target with its own name-matching, separate from the lookup every other command uses. So tapping does not resolve paths the way `show` and the other commands do. A full path from a root can lose to deeper objects whose path merely ends the same way, and a trailing slash is not trimmed. Tap should resolve names exactly as the shared lookup does, while still preferring, among several matches, the one nearest the screen centre.

Today `tap` builds its own list: active objects whose name equals the argument or whose path ends with "/" plus the argument. If the list has more than one entry, it takes the one with the smallest `OffCentre`. Only when zero or one match does it fall back to `Target`. That bypasses `Find`. `Find` first tries `Runtime.FindPath` on the trimmed path, then searches by name or path ending, active ones first, and honours `#N`. So a root path that is also the ending of deeper objects' paths can send the tap to one of those deeper objects instead of the root object. The matching rules also live in two places and can drift apart.

Rather than copy more of `Find` into `tap`, I let `Find` and `Target` take an optional rank function. It sorts after the active-first ordering, and null means no change. `tap` then passes `OffCentre` and gets the nearest-centre choice inside the shared path. The other callers pass nothing, so their order stays the same. An exact root path still wins outright for the first match, and an inactive hit still gets "is not active" from `Target`.

There are some edge cases. Inactive matches now get ranked too, so `OffCentre` runs on them. I should check that it copes with objects that are not on screen. With a rank given, `#N` for tap counts in off-centre order, not in `show` order, so the doc comment has to say that ranking applies where it is given. A test should check several things. Tapping a duplicated name hits the most central active one. A root path beats deeper objects ending the same way. `#N` still selects by index.